The zombie scripts use local names that hide what they hold. In the zombie sight check, an integer local is named after Unity's LayerMask type, which reads like the type itself. I want clear, descriptive names so the code is easier to follow, with behaviour exactly the same.

In the sight check in ZombieAI, I build an int mask with only bit 12 set, the obstacle layer. It is stored in a local called LayerMask and passed to Physics.Raycast. That name shadows UnityEngine.LayerMask inside the method, so any later use of the type's helpers there would resolve to the int. It also makes the call read as if a type were passed. Naming it obstacleMask says what it filters. I keep the literal 1 << 12 rather than switching to a name-based lookup, because I can't be sure of the layer's name, and this is meant to be a pure rename. The declaration and its one use in the Raycast call both need updating.

The same cleanup goes into the other zombie files: y becomes radius in the idle wander code, and df, SETindex and items get descriptive names in the health and garbage-collection code. Nothing should behave differently. A check should confirm that zombies still treat only layer 12 as blocking their view. The crouching and sprinting distance modifiers should also apply exactly as before.